The level-play loop is hard to follow and easy to break. All of its work happens inside the `while` condition with an empty body. `PrintResult` returns a `true` that carries no meaning but is chained into an assignment. Whether a quit request ends the session is decided both in the loop and inside `Host.OnMap`. I want this to read plainly, with quit handled in one place, and the observable behaviour left unchanged.

Right now the loop in Program does everything in its condition. It checks `!Application.isQuitRequested`, then calls either `PlayLevel` or `Host.OnMap` depending on the current scene, and its body is empty. The result line is `result = played = PrintResult(...)`. That only works because `PrintResult` always ends with `return true`, so the output call looks like it decides whether the level was played. In `Host.OnMap`, when a command leaves the map or a quit is requested, it returns `!Application.isQuitRequested`. That repeats a check the caller already makes on every pass.

I'll keep a `more` flag and put the scene dispatch in the loop body. The loop condition then reads as "keep going while there is more and no quit is requested". `PrintResult` becomes `void`, and I set `result` and `played` to `true` explicitly before calling it. `OnMap` can simply return `true` on that path, because the outer loop re-checks `isQuitRequested` before the next call anyway. I prefer this to leaving the combined condition in place. The side-effecting ternary inside `&&` is exactly what makes the short-circuit order hard to see.

The edge cases should come out the same as before. If a quit arrives during a map command, `OnMap` now returns `true`, and the loop still stops on the quit check. If a command switches to the Game scene, the next pass plays the level. "no result" is still printed only when nothing was played. A test should pin down three things: quitting from the map ends the loop, a map-to-game transition continues into play, and `played` is `true` exactly when a win or lose panel was shown.